When I pick a subtitle in the text grid, or click or drag on subtitles in the drawing panel, nothing around it follows. The panel does not highlight the chosen subtitles, the panel's context menu does not offer the actions that fit them, and the edit window does not show the selected subtitle and its duration. Typed text should also redraw the panel and undo in one step. The display must follow the selection.

As the code stands, DGV_textes_CellValueChanged has no Handles clause, so editing a cell's text never reaches its redraw logic unless it is wired up elsewhere, and that still needs a look. The grid also has no selection handler, so a change of selection in the grid leaves the panel drawing, the CTM_pb menu flags and the edit window stale. I add Handles DGV_textes.CellValueChanged to the existing handler. I also add a SelectionChanged handler. It exits when inhib_selChange is set and otherwise calls dessin_globale, DrawAudio, PB_Draw.Refresh and positionne_flags_CTM_pb_et_raccourcis_clavier. It then takes the first selected cell in Col_texte and fills Edition: it puts the row index in TB_buffer.Tag, stop minus start in TB_duree and the cell text in TB_buffer.

The panel's mouse code selects rows by setting cells' Selected. Under Mono that raises no SelectionChanged, so I call the handler directly from the mouse-down path and from both drag branches. That is better than copying the refresh code into each branch. Edge cases are a selection with no text-column cell, where Edition stays as it was, and a selection made by code while inhib_selChange is set. The tests need to pin down several things: the panel pixels turn DarkGreen for the selected subtitle, the menu items CTM_pb_del_comble and CTM_pb_deux_en_un show or hide to match, Edition shows index, duration and text, and a typed edit adds exactly one undo step.